Two problems to fix. First, the IL scan that looks for string literals followed by calls is slow and noisy. It treats any byte that happens to match an ldstr, call or callvirt opcode as real, then attempts a token resolve that usually throws. Second, after a respawn, an enemy's scripts can lose their restored values when Start runs later and resets them. Both should behave reliably.

The scanner walks the raw IL byte by byte. Wherever it sees 0x72 it calls module.ResolveString on the next four bytes, and wherever it sees 0x28 or 0x6F in the short window scanned after a string it calls module.ResolveMethod. Operand bytes and other instructions often contain these values, so most of those resolves throw and fall into the empty catch. That is expensive and could in rare cases match the wrong thing. A metadata token keeps its table in the high byte, which is the last of the four little-endian operand bytes. I can require 0x70 (user strings) at i+4 for ldstr, and one of 0x06, 0x0A or 0x2B (method def, member ref, method spec) at j+4 for calls. This prefilter is cheaper than decoding opcodes properly, and it keeps the loop shape and bounds as they are. The existing i + 5 < il.Length and j + 5 <= il.Length guards keep index +4 in range. The try/catch stays, because a byte match can still be wrong.

For respawn, RespawnFinalizer.Reapply currently reapplies only ApplyEnemyCore. Start runs after the restore pass and can reset behaviour fields too, so Reapply should also call RestoreBehaviours(saved.Behaviours). It should return early when id is null. A test should show that a respawned enemy keeps its saved script values after Start runs.